Every call into QEventCenter currently casts the event id to int by hand, for example `(int)QEventType.VIP_INFO_RESP`. This happens for registering, unregistering, sending and timer events. The casts are noise repeated across dozens of UI screens. They also let any integer be passed where only a QEventType belongs. Callers should instead be able to pass QEventType values directly. That makes the event API typed and stops stray ints from slipping in. Each register/unregister pair must keep matching exactly, so no handler is left subscribed.

Today each UI screen subscribes in RegisterEvent, or in PostInit for the login waiting screen, by calling QEventCenter.Instance.RegisterEvent with `(int)QEventType.X` and a handler. It unsubscribes symmetrically in UnregisterEvent or DoDestroy. SendEvent and SendTimerHandlerEvent are called the same way. The cast exists only because the event center's public methods take an int id. I want those call sites to take the enum itself. So QEventCenter needs RegisterEvent, UnregisterEvent, SendEvent and SendTimerHandlerEvent to accept QEventType. Whether that means changing the signatures or adding enum overloads that forward to the int versions still needs a look in QEventCenter. Either way, the value each caller passes stays the same enum member.

I would rather drop the casts at every caller than keep them and hide them behind a helper. The point is the typed signature, and leaving `(int)` anywhere would still compile against an int overload and keep the old loose path alive. If the int overloads are removed, any call I miss becomes a compile error. That is a useful sweep across files I'm not editing by hand.

Edge cases: this file's own comment says the registration and unregistration lists must change together with the same handlers. I keep the three guardian events (daily reward, key data, assist count) paired exactly, and I don't touch their odd line layout. The recharge screen unregisters with a fresh `new QEventCenter.Event_Handler(...)`. That should still match if delegate equality holds, since I'm not changing it. A test should confirm that registering via the enum, sending the enum, then unregistering leaves no handler invoked. It should also check that the timer event still fires PlayEffect_Finish after 1.2f seconds.